Two problems need fixing. The first is in the table initialization. If the ImagenesConsumoMasivo picture folder exists but its contents cannot be listed (for example, a plain file sits at that path), the step that deletes photos can fail before the tables are cleared. The folder should be skipped and the initialization should still finish, clearing the tables. The second is in the network status display. When it finds Wi-Fi disconnected, it also turns the device's Wi-Fi radio off. It should only report the status and leave the radio alone.

Before clearing the tables, the initialization deletes photos from two folders. For each folder it checks App._dir.Exists() and then iterates over App._dir.List(). Java's File.list() returns null when the path is not a listable directory or when the listing fails. Exists() is true for a plain file, so a file named ImagenesConsumoMasivo passes the check. Reading .Length on the null result then throws before the tables are cleared. The comment above this code already says failed deletes are skipped silently, so treating an unlistable folder the same way fits. The simplest fix is to coalesce List() to an empty array at both call sites. That keeps the loops unchanged and does not introduce IsDirectory checks or exception handling. I also extend the comment to say that unlistable folders are skipped.

In the network switch code, the disconnected-Wi-Fi branch gets a WifiManager and calls SetWifiEnabled(false). That turns the radio off as a side effect of only displaying status, and it needs the change-Wi-Fi-state permission. I remove it so the branch only unchecks the switch, sets "WIFI DESCONECTADO" and tints the thumb red. The permission may no longer be needed elsewhere, but that still needs a look.

A test should put a plain file at the ImagenesConsumoMasivo path, run the initialization, and confirm two things: the success message "La inicialización de las tablas finalizo exitosamente." appears, and a table such as EntidadUsuario is gone. Afterwards it should delete the file. The existing test of the switches showing network state should still pass once the radio is no longer turned off.